When I call Export on a column group or content type group node, I get the children of whatever node is selected in the tree, not of the group node I passed in. It only works when that group happens to be the selected node. Otherwise it exports the wrong items, or fails. Export(TreeNode) should export the children of the node it is given, whatever the selection is. Separately, exporting a lookup column opens a web to read the lookup list's title and never disposes it. That web should be released once the title is read.

Export(TreeNode node) switches on the node's string tag. For "Columns Group" it calls ExportColumn(node.Text), and for "CTs Group" it calls ExportContentType(node.Text). Those helpers take only the group name. ExportColumn, ExportColumnUseSchemaXML and ExportContentType then loop over tvItems.SelectedNode.Nodes. So the node handed to Export is only used for its tag and text, and the actual children come from the tree selection. The doc comment even says so: "This only matches when the group node is the one selected." If another node is selected, the export holds that node's children, and casting them to SPField or SPContentType can throw. If nothing is selected, SelectedNode is null.

The fix is to pass the group node itself into these helpers. I give ExportColumn, ExportColumnUseSchemaXML and ExportContentType a second TreeNode parameter and loop over groupNode.Nodes. I keep groupName for now since the signatures already use it. I could instead set tvItems.SelectedNode to the node before exporting, but that changes the UI as a side effect of an API call. It would also keep the helpers tied to selection state. Passing the node in is simpler and makes the helpers depend only on their arguments.

Every caller needs updating. There are two switch blocks that handle "Columns Group" by calling ExportColumn(node.Text), the second around line 494. Both should pass node. The selection-based content-type export path switches on tvItems.SelectedNode.Tag, so there I pass tvItems.SelectedNode explicitly. Its behaviour stays the same but goes through the new signature. I update the doc comment to say a group node exports every child of this node. Any other callers of these protected methods need a look, because they will no longer compile with the old signature.

In the lookup field branch, site.AllWebs[fl.LookupWebId] opens an SPWeb that is never disposed, and a comment already admits it. I wrap it in a using block and read Lists[new Guid(fl.LookupList)].Title inside it. The AllWebs indexer returns a fresh SPWeb each time, so disposing it does not touch anything the caller owns. The title is a string copied out before disposal, so nothing holds a reference to the disposed web afterwards.

Edge cases: a group node with no children now gives an empty document, built from CreateXMLDoc or from the bare Elements wrapper in the SchemaXml path. Before, it silently used the selection's children. The cast of each child's Tag to SPField or SPContentType still assumes group children are all fields or content types. That holds for how the tree is built, but I am not changing it.

A test should select some other node, or a child of the group, then call ex.Export(group) and assert that the root element has as many children as group.Nodes. This shows the group exports its own columns regardless of selection. The existing checks should still pass: exporting a single field node, and the "Please select a node in tree view." message when nothing is selected and the parameterless Export is used.